The character selector's roulette has several problems. If I tap Next or Back while it is spinning, the gems are spent but no character is unlocked, or the wheel switches and the roulette picks from the wrong one. When video unlocks are turned off, characters 4, 6 and 8 can only be bought, yet the roulette never lands on them. Separately, a wheel other than the first opens turned to the wrong character. A paid spin should always deliver its character, and the wheel should face the saved character.

The roulette coroutine builds its candidate list from every locked character on the active wheel except indices 4, 6 and 8, because those are the same as the RVChars unlocked by watching videos. It picks one at random, waits one second so the tween can bring it to the front, and only then calls makeCharacterAvailable. The exclusion is unconditional. So when config_RVUsers is off and videos unlock nothing, those three characters can never come from a spin. I'll skip them only while that pref is true. The roulette button is shown only while candidates exist, so whatever decides its visibility probably needs the same rule. That still needs a look.

The one-second wait is where the prize gets lost. If the player leaves the selector during it, the coroutine probably never resumes, so the character is never unlocked even though the spin was paid for. I could stop or finish the coroutine when the selector closes, but the simpler fix is to unlock the character right when it is chosen, next to the charge. Then the payment and the prize can't come apart. ShowCharacter and the currentCharacter save still run after the wait, because they depend on Update having selected the front character.

Tapping Next during the spin is a separate case. OnNext and OnPrev change activeWheel, but the roulette turns the first wheel and chooses from it. I'll have both handlers return early while isRoulette is set. That holds no matter how they are invoked, which is more reliable than toggling the buttons' interactable state.

The wheel orientation code sets the rotation from the raw global currentCharacter. Start subtracts the character counts of the wheels before the active one. I'll do the same subtraction here. For the first wheel the loop doesn't run, so the first wheel behaves as before.

Tests should cover four things:
- With config_RVUsers on, a spin never unlocks 4, 6 or 8 and costs the expected gems.
- Tapping ButtonNext or ButtonBack mid-spin still leaves exactly one character unlocked, that character is the saved currentCharacter, and the gems show the charge.
- With videos off and 4, 6 and 8 the only locked characters, a spin unlocks one of them.
- A wheel other than the first opens turned to the saved character.